The rotation handler for the base plate support has misleading parameter names and a vague comment. They suggest a degree value plus X/Y offsets, so it is hard to tell which turns reach the plate. The names and comment should describe angles per axis, with behaviour unchanged.

Today `Move` takes `deltaDeg, deltaX, deltaY` and only rotates the plate's items when the third value is non-zero and the first two are zero. It then forwards all three unchanged to `item.Rotate`. The names read like one angle plus two translation deltas. The comment calls the rule "only a Y delta" without saying what that means physically. I think the three values are really rotation angles in degrees about X, Y and Z, with the third as the vertical axis. I should confirm that against the base class and the callers before relying on it.

I will rename the parameters to `x, y, z` by position and rewrite the comment to say that only a turn about the vertical axis, with no tilt, is applied, so the plate stays flat. Because each name maps to the same position, the condition and the forwarded arguments keep their exact meaning, and no caller needs to change. A test should confirm this. A non-zero third angle alone rotates every item about `point`. Any non-zero first or second angle leaves the items untouched. All zeros does nothing.